The item list dialog, like several other forms, still refers to the shared base form and translation helper under the `App` namespace. The shared types are now reached through `tpv`, so these references need updating or the dialog stops building with the rest of the project.

`ItemListForm3` inherits from `App.frmBaseFiltered`, and its load code sets `nazevModuluToolStripMenuItem.Text` through `App.Translate.LngM`. Those shared types are now addressed under `tpv`, and other forms are being moved over the same way. `RecordListForm2`, `GroupedGridForm`, `LimitedValueForm` and `CalculationForm` switch `frmBaseFiltered`, `Translate`, `ValueHelpers`, `Pismo` and `AdoSQLiteSaveDb` to the `tpv` prefix. In this file only the base class and the one `LngM` call need the new prefix. Nothing else in the code changes: the menu-item visibility, the rectangle array and the green/red cell styles stay as they are.

I could add a using directive or an alias so the bare `App.` names keep resolving. But the sibling forms all write the fully qualified `tpv.` form, and one consistent spelling is easier to search. I still need to check for any remaining `App.` reference elsewhere in this class.

The real test is the build. After that, a smoke run should confirm the dialog opens, still shows the translated module title, and keeps its filtering behaviour from the base form.